The main operator window has a menu flyout with Live, Map, Search, Setup, Full Screen and Logout buttons, but clicking them does nothing useful. Each button should close the flyout and then act. Live, Map, Search and Setup should bring up their tab. If that tab is already open, including when it has been dragged out into a separate child window, the window holding it should come to the front and the tab should be selected, with no duplicate created. Full Screen should toggle full-screen mode. Logout should behave like automatic logoff and return to the login screen.

The window already does most of the underlying work. SetTabItems builds a tab from a Assistants.TabStateInfo, SetFullscreenMode changes the display mode, and closing with _frmClosingFlg set and DialogResult true is how the window is torn down so the login screen comes back. What is missing is the click handlers that connect the flyout buttons to these operations. Map and Full Screen in particular need to be public, because the Map handler is also called when an alarm fires, and full-screen switching is probably triggered from outside the window as well.

The handlers for the four tab buttons all do the same thing: find the tab if it is already open, otherwise create it. I am putting that in one helper that takes the tab type and the tab that is currently displayed, or null. Window.GetWindow on that tab tells me where it lives, whether that is this MasterWindow or a ChildWindow that Dragablz split off. I activate that window and set IsSelected. If there is no tab, or it has no owning window (for example it has been removed from the visual tree), I fall back to SetTabItems with IsSelected true and TabId 1. Relying on the owner check avoids keeping separate bookkeeping about which window a tab ended up in.

The way I find the current tab differs by type. Live uses the _live1TabItem field. Map and Search only pass their field when the static IsMapShown or IsSearchShown flag on the content class is set, because the field probably still points at a tab that was closed. Setup has no reliable field like that, so I go through Application.Current.Windows, take Tab_Dragablez from each MasterWindow or ChildWindow, and look for a SettingTabItem. This costs a bit more, but it reflects what is actually on screen. I am also adding a helper that creates the setting tab without selecting it, probably for use at startup. Whether anything calls it still needs checking.

There are edge cases. Several windows could each hold a SettingTabItem; the loop keeps the last one found, which is acceptable since only one is expected. _menuFlyout can be null when a handler is called directly, as in the alarm path, so I use the null-conditional close. For Logout, the _frmClosingFlg flag has to be set before Close, probably so that the closing handler skips its confirmation prompt.

The flyout XAML needs Click bindings to these handler names. I have not confirmed that it already has them, so that needs a check.

Tests should cover the following. Clicking Map while the map tab sits in a child window activates that child window and creates no second map tab. Clicking Search after the search tab was closed creates a new one. Setup selects an existing setting tab wherever it is. Full Screen toggles IsFullscreenMode back and forth. Logout closes the window with DialogResult true and no prompt. In every case the flyout ends up closed.